The FlowUtil retry tests still use NUnit's ExpectedException attribute, which the newer NUnit version the test projects are moving to no longer supports. These tests must keep checking the same behaviour after the upgrade. Exhausting the retries on an IOException must throw and make exactly five attempts. An exception not on the retry list must propagate as UnauthorizedAccessException.

RepeatedTryExhaustion and RepeatedTryFailure are both marked with ExpectedException. The exhaustion test calls FlowUtil.RepeatedTry inside a try/finally. It checks attempts == 5 in the finally block, which runs while the IOException propagates out to the attribute. The failure test lets the UnauthorizedAccessException escape to the attribute in the same way. Under NUnit 3 the attribute is gone, so the same checks have to be made inside the test body. Other test files in this migration are being converted to Assert.Throws as well.

I'm wrapping each RepeatedTry call in Assert.Throws with the matching exception type. This pins the expectation to that one call, instead of allowing any statement in the method to throw. For the exhaustion test, the simplest change is to keep the try/finally and put Assert.Throws inside it. The finally still checks the attempt count, now after the exception has been caught, so I'll update its comment. The tests should still confirm the exception types and that exactly 5 attempts are made.